The BasePerson class carries several misspelled identifiers: the boot field `_bootEquiment`, the public setter `SetLeggine`, and the private `CalcMagiclHurt`. The move-speed calculation also hardcodes unexplained numbers, a base speed of 1f and a 0.5f slowdown when holding a shield or weapon. These typos leak into callers and tests, and they make the code harder to search. The literals hide tunable gameplay values. Spelling should be corrected everywhere, with the legging setter callable as `SetLegging`. Movement tuning values should live in the shared constants, and gameplay behaviour should not change.

At present BasePerson stores boots in `_bootEquiment`, which the `Boot` property and `SetBoot` read and write. AIPerson, as a subclass, also assigns it directly. `SetLeggine` is public and is called from Player's archive loading and its equip/unequip paths, and also from CombatTests. `CalcMagiclHurt` is private and only reached from the damage-type switch. The move-speed method returns `1f * _abt.MoveSpeedRate` for Empty and HoldRes. For HoldShield and HoldWeapon it multiplies that by 0.5f. The problem is purely readability. The misspellings propagate, and the bare literals say nothing about what they tune.

I will rename the members in place rather than adding aliases. The project is small enough that every caller can be updated, and keeping the old names would only preserve the typos. Because `_bootEquipment` is protected, AIPerson has to follow. `SetLegging` means Player and the tests must change too. The private method needs no outside edits. For the speeds I will replace the literals with `GameEnum.ConstValue.DefaultMoveSpeed` and `HoldMoveRate`. Other classes are getting the same treatment with `TileWidth`, `CfgTimeDenominator` and `ArchiveEmpty`, so using ConstValue keeps tuning values in one place. Those constants must hold 1f and 0.5f, or movement silently changes. That needs checking in GameEnum.

The fallthrough cases and the trailing `return 0f` stay as they are. A test should confirm that move speed is unchanged for empty-handed and weapon-holding states. It should also confirm that magical damage still goes through the renamed calculation against `MagicArmour`. The existing combat test that sets legging and boot armour should keep passing.